The UI test suite starts the whole application again for every small scenario, even when several scenarios could share one session. Checks such as choosing a scanner from either list, the help button, the Word save-with-options path and the main window's tabs each pay a full start-up of their own. We want fewer, broader scenario tests that cover the same behaviour in one run each, so the suite runs faster without losing any check. The scan-options scenario must also keep working with the options dialog as it now presents the scanner's settings.

Each test in ScanTests wraps its work in Ui.Run, which probably starts the main form from scratch. ChoosingAScannerInEitherListSelectsIt needs nothing that ScanOptionsComeFirstFromMenusAndLaunchersAndCancelScansNothing doesn't already have open. So I'll move its loop to the end of the scan-options test and rename that test so its name says it also checks list selection. The loop goes over ToolStripComboBoxScanners and toolStripScannersComboBox. For each list it asserts that the list's items match scanners.Items, clears SelectedScanner, invokes the list's _SelectedIndexChanged handler, and expects Items[0] to be selected again. That stays the same. The only difference is that it now runs after a flatbed scan has added a page, and none of its assertions depend on that.

The scan-options dialog callback currently finds a single ComboBox and sets its SelectedItem to PaperSource.Flatbed. The dialog probably shows the scanner through a PropertyGrid now, so I'll find the single PropertyGrid instead. I'll cast its SelectedObject to Scanner and set SelectedPaperSource before pressing OK. That assumes the grid edits the live scanner object and not a copy. The assertion that scanner.SelectedPaperSource is Flatbed after OK stays, along with the page count of 1, so the test still checks that OK applies the choice and the scan happens.

The same merging applies elsewhere. The help-button click joins the options launcher test. The save-with-options Cancel-then-OK path joins the Word content test, writing out.docx through the options route. The main-window tab check moves into the closing-prompt test after a fresh ui.Start(). In each merged test, a later step must not rely on state that an earlier step left behind by accident. The cancel paths still need asserting too, and a failing merged test has to say clearly which step broke.